Several names in the pet and character UI code mislead readers. In PetBox.InitData, the counter called lockBtnNum actually counts pets whose model level is above zero, meaning unlocked pets, and that count decides whether the gift button is hidden. PetData's accessor GetPrefableName is misspelled and differs from ModelData's GetPrefabName. Rename these so the code says what it does, without changing behaviour.

In InitData a local counter goes up for every pet where IDTool.GetModelLevel(allPetState[i]) > 0, and petGiftBtnGO is hidden when it reaches 5. The name lockBtnNum and the comment next to it both talk about grey or locked buttons, which is the opposite of what is counted. That invites a wrong "fix" to the condition. I'll rename it unlockedPetCount and leave the > 0 test, the == 5 comparison and the SetActive(false) exactly as they are. Those comments are still worded the old way, so they probably need rewording too. The hard-coded 5, instead of petCount, stays for now. Whether it should change is a separate question.

The spawn call uses PetData.Instance.GetPrefableName. I'm renaming that accessor to GetPrefabName so it matches ModelData. It still reads the "PrefableName" column, because that key names table data and must not change. Any other callers of the old method need updating or the build breaks, so I'll search the project for them. The same pass renames unclear locals and fields in the related files, such as tempModel, find, obj and ind. No test should notice a difference. A check only needs to confirm the gift button still hides when five pets are unlocked and that pets still spawn.